Event log sources found under the EventLog service key get the wrong names: each key's name shows up twice, so a top-level child "App" is reported as "App\App". Each source should be named by its real path, such as "EventLog\Application\MySource", so reports match the registry.

Today ProcessEventLogNode walks the EventLog key recursively. The caller starts it with an empty prefix. For each child, it passes down PathSoFar plus the child's own name, and the child appends its name again when it builds its entry. So the name is doubled at every level. The fix is to pass down this key's path instead, PathSoFar + Key.Name + "\\". Each child then adds its own name exactly once. Because the first call still gets an empty prefix, names will now begin with "EventLog\", so I have to reword the comment at the top-level call as well as the one inside the loop. I could instead stop the child from appending its own name when it builds the entry. That would touch the entry-building path, though. Changing only the argument in the recursion is the smaller change and keeps each node responsible for its own name.

Only keys with more than one value and an EventMessageFile become entries. That filter is unchanged, so intermediate keys like Application still produce no entry; they only contribute to the prefix. A test should build a hive with Services\EventLog\Application\ContosoSync holding EventMessageFile and TypesSupported. It should then check that exactly one VEventLog is produced and that its name has no repeated segment.